Several scheduler features have no coverage under Mono: exporting and importing a schedule file (both the append and the replace answer), scheduling from the remote list's context menu, the Advanced repeat and end-date options, "Upload using log", and Start All with more than one task. Two of these also misbehave on Linux. Picking a site with the "..." button in the task settings dialog does not fill in the site. After an upload-using-log run, the log's temporary copy is left on disk. Both should work, and each feature should have an end-to-end test against the test FTP server.

Today the schedule tests add tasks through FrmTaskSettings and check the row, the run and the downloaded file. One large test goes through edit, clone, disable, enable, delete, restart and start. At the end it deletes the file and opens a second window to run Start All on that single task. Nothing exercises export and import, the browser's "Schedule" entry, FrmAdvanced, the upload-using-log action, or Start All with two tasks of different kinds. I want to move Start All out into its own test with a download and an upload, each checked byte for byte, so the big test keeps its own scope.

Walking through these paths on Mono turns up two faults. In FrmTaskSettings the sites button reads objFrmSites.TvSites.SelectedNode after ShowDialog returns. Mono's tree drops its selection once the dialog is gone, so the node is probably Nothing by then. Selecting the node again afterwards would be guesswork, so I read the text in a Closing handler while the selection still exists. In FrmScheduler the code checks for the log file with ".Tmp" but kills the name with ".tmp". On a case-sensitive file system the kill targets a file that doesn't exist. It probably throws into the surrounding Catch, and the temporary copy stays and is read again on the next run. Matching the case is the fix.

For export and import, the program's schedule file dialogs have no title, and the Mono dialog is found by its title. So the test sets one, then reuses SiteTests.OnFileDialog, which has to become Friend. Export should give a file byte-identical to the schedule data file. Importing it and answering "No" should append: two rows, and a data file larger than the export. Answering "Yes" should replace: one row, and a data file equal to the export again.

FillTask needs an optional hook that runs on the dialog just before OK, so the Advanced test can switch tabs and drive FrmAdvanced. That test repeats every 5 seconds until 8 seconds after the start, with an end date of tomorrow's midnight. After the first run, the next-run column should be the last-run time plus 5 seconds in the "MMM-dd-yyyy hh:mm:ss tt" format. After the repeats, the next run would fall on tomorrow at or after the end date, so the column should read "-".

The browser test connects through the site manager with a STARTUP folder set. It walks the local list to the download folder and selects it, selects a.txt remotely, and opens MIRemoteSchedule. It records what the dialog came filled with: the site, action 0, the remote path, and the local folder. The local folder is expected with a trailing backslash. The test then clears the site and picks it again through "..." so the Closing fix is covered, and it waits for the download at the start time. Connecting probably leaves an i7site entry in the Bookmarks setting, so Dispose should strip "i7site" plus a line break from it.

No part of the program writes the upload log, so that test writes it itself. It holds an upload line with a Windows-style local path, because the library takes the file name after the last "\", and a download-then-delete line. Start must leave neither the log nor its ".Tmp" copy behind, which pins the case fix. The upload must land on the server, and the remote a.txt must disappear once it has been downloaded. The LogPaths setting is restored in a Finally.